The static helper that applies skin styling to WPF runs is reached through the name `Typex_UI_Skin`. That name says nothing about what the class does and reads like a leftover artifact. Every formatter that colours placeholders, literals, punctuation, type names and similar elements calls it. The helper should be exposed under a clear, descriptive name that says it is about applying skins. All callers in the label formatter, type definition formatter, container code and view-model code should use that name consistently. Styling behaviour must not change, and no stray alias to the old name should remain.

Right now `LabelFormatter` pulls in the skin helper with a using alias, `Typex_UI_Skin = Vallavan.Prism.Typex_UI_Skin`. It calls `Typex_UI_Skin.ApplySkin(run, …)` on every `Run` it builds except the plain "Text has a comment: " prefix. That covers placeholder, dialog-field and progress-indicator tokens, which are styled as `CodeKind.Placeholder`, and the line-break run, styled as `Skin.Type.TextElement.LineBreak`. It also covers the comment tooltip run (`CodeKind.LiteralStr`) and the translated or untranslated text literal runs. Other text (`CodeKind.Value`) goes through the same call. The overloads take either a `CodeKind` or a skin text-element key. The behaviour is fine. The only problem is the class name, which is opaque.

I'm renaming the class rather than adding a second, nicely named wrapper that forwards to the old one. A wrapper would leave two entry points, and the confusing name would keep spreading. The helper is a static class of extension-style methods over runs and skins, so `SkinExtensions` in `Vallavan.Prism` describes it and fits the naming of the neighbouring `ApplicationWindowExtensions` and `StringExtensions` aliases. In this file I'll keep the alias style for consistency with the surrounding usings and change it to `SkinExtensions = Vallavan.Prism.SkinExtensions`. Every call site then switches to `SkinExtensions.ApplySkin` with the same arguments. Argument order and overload choice stay untouched, so each run gets exactly the same style it gets today.

The rename reaches beyond this file. Another `LabelFormatter` partial uses `ApplySkin` for punctuation, attribute and literal runs. `TypeDefinitionFormatter` uses it for type names, option literals and the empty default run. The view-model code in `h.ae` calls it fully qualified as `Vallavan.Prism.Typex_UI_Skin.ApplySkin`. The `Container` code calls a differently named member, `ogh`, through the same class. All of these have to move together. Otherwise the build breaks once the old class name is gone. I'll keep `ogh` as it is and change only the class qualifier, since its purpose is unclear and renaming it is a separate concern. After the sweep I still need to search the whole solution for `Typex_UI_Skin`, because other files probably reference it too, including XAML or reflection-based lookups if any exist.

The edge cases are mostly about keeping overload resolution identical. `CodeKind` and the `Skin.*.TextElement` keys have to bind to the same `ApplySkin` overloads after the rename. A `CodeKind` name collision could otherwise pick something unexpected, but the fully qualified `Vallavan.Services.WorkspaceQuery.CodeKind` usages elsewhere should stay unambiguous. The early `return null` in the translated branch and the tooltip text built with invariant culture are unrelated and stay as they are.

As for tests, a compile is the main guard. Beyond that, a test should format a label containing a placeholder, a dialog field, a progress indicator, a line break and translated and untranslated literals. It should assert that each resulting `Run` carries the expected skin style and tooltip, which confirms the rename changed no rendering.